The connection classes in the Connections namespace use local and field names that say nothing about what they hold. A parsed server response is called `redes`. The map from subscription mode to endpoint path is called `dic`. Elsewhere there are `sw`, `id` for what is actually an email, and `server` for a full request URI. Anyone reading or extending the subscription code has to work out from context what these are. I want names that describe their contents, the same across the connection classes, with no change in behaviour.

In the subscription connection class, the field `dic` maps each `SubscriptionMode` to a path such as "/api/v1/event/subscribe". It is appended to `server` when the class posts with `HttpClient.PostAsync`. The response string is parsed into a `JObject` named `redes`. From it the code checks `status` for "OK", reads `results` → `subscribers` for `GETSUBSCRIBERS`, and on failure fills `ErrorList` from the `code` and `description` of each entry under `results`. None of this is hard to follow. The names just hide what the values are, and `redes` appears to be carried over from another piece of code.

I'm renaming `dic` to `pages`, because the admin connection class already uses `pages` for its mode-to-path dictionary. I'm renaming `redes` to `json`, since that is what the other response-parsing methods should call it too. Keeping one vocabulary across these classes matters more than finding the perfect word. It lets a reader move between the subscription, event board, admin and people classes without relearning names. The same reasoning covers the sibling classes. There, `sw` becomes `results`, `id` becomes `email` because it is URL-encoded as the `email` form field, and the people class's `server` becomes `uri` because it holds the full endpoint, not just the host.

The main risk is a missed occurrence. That would break the build, not change behaviour silently, so the compiler catches it. All the uses of `dic` and `redes` here sit in the field declaration, the constructor, the post call, and the two parse branches. `AdminFunction` keeps its parameter order, so a caller that passes arguments positionally is unaffected. Any caller that uses named arguments (`id:`) would need updating, and I still need to check that. There is nothing new to test. The existing behaviour around subscribe/unsubscribe URLs, the subscriber count and list, and `ErrorList` contents should pass unchanged.